Our scene-building helpers for tests can build a player, but a test cannot tell one of the player's sounds from another, because every audio slot gets the same anonymous clip. We also have no quick way to put the light gun in the player's hand, to place a chargeable light source in the world, or to press and release a key within one step. So the gun's behaviour has no tests: firing, bullet bursts, charging a source, running out of ammo, and absorbing light. The helpers should make those scenarios short to write and let a test check which sound actually played.

Right now the player builder fills heavyBreath, gunShot, lightExplosion, gunClick, flashlight and absorbLight with one shared Clip() in a single chained assignment. That is fine for movement and stamina tests. Once I want to assert that firing plays the shot sound and an empty trigger plays the click, it fails: every slot holds the same clip, so nothing can tell them apart. I'll give each slot its own named clip: "breath", "shot", "burst", "click", "flashlight" and "absorb". A lookup then works by name. This assumes Clip takes a name, so the helper's signature still needs checking.

For the gun itself I'd rather build the whole rig in one helper than repeat it in every test. The gun hangs under the player's camera, which is the first child. It sits slightly ahead and has a Muzzle child further forward, so a test can assert the bullet's spawn point and velocity exactly. It carries a trigger box. It also needs three prefabs. The first is a LightBurst with a zero-intensity Light, a NavMeshObstacle and LightBulletExplosion. The second is a LightBullet on its own layer, with a small sphere collider, a Rigidbody and LightBullet pointing at the burst. The third is an ExtinguishBullet on its layer, with a trigger sphere and bulletSpeed 10. I mark all three with Host.MarkPrefab so instantiation clones them rather than treating them as live scene objects. Ammo is a parameter, and bulletSpeed is fixed at 10 so velocity asserts are simple.

The light source helper follows the shape the generator probably expects. The root sits on the LightSourceGenerator layer with a trigger box sized by reach and an Animator. A "Charge" child holds LightSourceGeneratorLights, so lights is the first child, and an "Orb" child sits higher up. Both are wired into the generator. Reach is optional so a test can shrink it when a solid box is added on top.

Click presses, steps once and releases. Without it, tests would hold a key across several frames and fire more than once. Played scans Host.Objects for "One shot audio" objects, which is the name PlayClipAtPoint probably gives its temporary sources, and matches the clip by name. I assume each such object has an AudioSource. The non-null clip check covers silent sources.

The tests should pin down several things. Firing decrements ammo, plays "shot", and spawns one bullet at the muzzle with the expected velocity. Hitting a wall creates a burst and an explosion trigger on the LightBulletExplosion layer. A shot that hits a source charges it instead of bursting. Empty ammo plays "click" and spawns nothing. Absorbing drains 10 charge, plays "absorb", and grants ammo only after the extinguish bullet arrives. A separate fix in another file moves DeathSequence's time increment out of the turning branch so its one-second cap always advances. It is unrelated to these helpers.